When a signed-in user opens the detail of a paid add-on they already own, the Download button can stay disabled. Ownership only becomes known once the detail loads, and the button does not react to it. Owners should be able to download right away.

`OpenSlugAsync` probably sets `SelectedAddon` straight away from the catalogue card. It then awaits the detail request. For a paid add-on the card does not say whether the user owns it; only the detail does. When the detail arrives, the item's ownership state changes, but `DownloadCommand` is probably never told to re-evaluate. A bound button keeps the `CanExecute` result it read first, which is false. I plan to raise `NotifyCanExecuteChanged` on `DownloadCommand` wherever the detail result is applied to the selected item. I would rather do that than swap in a fresh view model after the fetch. Swapping would leave the first instance, and anything already bound to it, stuck with the old answer.

The test opens "raid-planner" as Alice, who owns it in the stub data. It hooks `CanExecuteChanged` on the instance that exists before the open completes, then awaits the open. It must pin down two things: the event fires on that same instance, and `CanExecute` is then true. Checking `CanExecute` alone would pass even if the UI never refreshes. The existing stub-bars uninstall flow stays unchanged after it.